When routes are reversed with this facility route command, the user gets no on-screen sign of which way each route will flow afterwards. The only way to check the direction is to finish the command and inspect the result. While the command is running, each affected route should show its new flow direction as an arrowed line along its centre line, pointing from start to end. Nothing should be drawn when no routes apply. The command also has to keep building against the current panel and application APIs.

The command builds two child panels, the route-type panel and `UnifyRouteDispPanel`. Each one is passed to `AddPanel` with `PanelLayout.Horizontal`. `OnStart` turns on `RubberColorInRubberEntities` when `Application.Debug("ラバー色表示")` is set. Several loops walk `oldNodes` and `nodes` with `foreach (var node ...)` and then read `node.Movement`, `node.ID`, or pass `node` to `ReviseMeasureLink`. The rubber can already be coloured, but nothing fills it with anything that shows direction. So the user cannot see how the routes will run until the command has finished.

For the preview I want a small private `UpdateRubber(DbEntities)`. It clears `this.rubber` and goes through the entities, skipping anything that is not a `FacilityEntity` or does not answer `IsRoute()`. For each route it adds a `ValleLia.Primitives.LineArrowed` whose shape is `GetRouteCenterLine()`, with `MarkTypeE` set to `EdgeMark.Type.Arrow`. The mark therefore sits at the end of the line and reads as start to end. I could instead draw marks at individual nodes, or use the display panel. The centre line is better because it is the route's own geometry and already runs in route order, so one arrow per route says enough. At the end, `rubber.Visible` is set only when the count is greater than zero, so an empty or all-non-route selection leaves nothing on screen.

Around this, the file has to build against the current APIs. `AddPanel` now takes `PanelType.Docked` rather than a `PanelLayout`. The debug flag is reached as `Application.get_Debug(...)`; the name is unusual, but that is the accessor that exists. The node collections probably enumerate as plain objects, so `var` would not give me `Movement` or `ID`. Typing the loop variable as `ContainerNode` fixes that without touching the loop bodies. I still need to check every place where the reversed entities are decided, and call `UpdateRubber` there so the preview follows the current selection.

A test should check three things. After picking a set of routes, the rubber holds exactly one arrowed line per route entity. Each line matches that route's centre line, with the arrow at the end. Non-route facility entities and non-facility entities add nothing, and an empty input leaves the rubber cleared and hidden. Calling `UpdateRubber` twice should not pile up old arrows.